When the mypage data flags the player's first bingo, pressing the bingo button should play that bingo's introductory story instead of going to the beginner bingo screen. Today this case is not pinned down, so players could skip the story meant for their first bingo.

The only change is a new test in the mypage tests. It drives the Play harness with a mypage_api.json reply whose is_first_bingo is true. It then copies story_1001.dat to 1001.dat in the play's data folder, so the story asset can be fetched under that name. It loads scene 4 and clicks Anchor/BingoButton(Clone). Neighbouring tests, such as the one for an ended bingo, already cover bingo_end_date. None covers the first-bingo flag. The button handling probably still needs a look, to confirm it checks is_first_bingo before it calls beginner_bingo_api.

The test should pin down three things. The run's output starts with "scene 18", which is probably the story scene. The 1001.dat asset is requested. No beginner_bingo_api request is sent. That last check matters: without it, playing the story and still starting the beginner bingo in the background would pass unnoticed. I am keeping to a copied data file rather than a new fixture, because no other file changes.